The page-session test helper keeps the page's double-underscore state inputs, such as view state and event validation, in a private store, and refreshes them there after each partial postback. Tests can only see and edit the ordinary form fields, so they cannot read the current page state or deliberately change what gets posted back. I want every value the helper will send to be visible and editable through the one public field collection, and kept current after every postback, so tests can check and control the whole request.

Right now `Open` scrapes every non-button input whose `name` attribute comes before a `value` attribute. Any name beginning with "__" goes into a private `_hidden` dictionary with the raw value, and everything else goes into the public `Fields` after `HtmlDecode`. `PostBack` copies `Fields`, lays `_hidden` over it, then sets `ScriptManger1`, `__EVENTTARGET` and `__EVENTARGUMENT`. When it parses the delta response, each `hiddenField` entry updates `_hidden`. So the state a postback actually carries lives in a place no test can reach. Any test that wants to inspect it or send a changed value has no way to do so.

The simplest fix is to drop the split. All scraped inputs go into `Fields`, delta `hiddenField` entries update `Fields`, and `PostBack` just copies `Fields` before setting its three fixed keys. I prefer this to exposing `_hidden` as a second public dictionary. With two collections, the merge order in `PostBack` decides which one wins, and tests would have to know which collection a given name lives in. With one dictionary there is nothing to merge. `__EVENTTARGET`, `__EVENTARGUMENT` and `ScriptManger1` are still written last, so they always override whatever was scraped.

There is one behavioural difference. Double-underscore values now pass through `HtmlDecode` like the other inputs. View state is probably base64, which has no entities, so this should not change it. Still, an encoded state value containing `&` would now be decoded before it is posted. A test should open the page and check that `Fields` holds the scraped `__VIEWSTATE`. It should then perform a postback and check that `Fields` holds the value returned in the delta's `hiddenField` entry, and that the next postback sends that value.